The P/Invoke declarations in the classic MStab serializer wrapper name their integer handle parameter inconsistently. Some use "aPointer", one uses "Pointer", and none of them matches what the value really is: an integer handle from the native library. The public Classic* wrapper methods also copy each native result into a throwaway local before returning it. This makes the interop layer harder to read and suggests pointer semantics that do not exist. Please tidy this up so the naming says what the value is, without changing any behaviour or public API.

The class declares several native entry points: CreateHandle, DestroyHandle, GetActiveHandleCount, LoadMStabFile, WriteMStabFile and CompairWithOtherInputFile. The ones that take the handle call it aPointer, except WriteMStabFile, which uses a bare Pointer with no "a" prefix. Every one of them passes an int from CreateHandle, which the class stores in classicMStabHandle and exposes through ClassicGetHandle. "Pointer" is therefore misleading. Anyone reading it may think it is an address and try marshalling it as IntPtr. I'll rename the parameter to aHandle everywhere. That keeps the file's "a" prefix convention and matches the field and property names.

Parameter names in DllImport declarations play no part in marshalling. Binding is by entry point name and by the order and types of the arguments. The declarations are private, so no caller can use named arguments against them from outside the class. The rename cannot change native behaviour. I'm leaving the types as int and the return types as they are. Changing either would be a real interop change, and that is not what this task is about.

The wrappers ClassicGetHandleCount, ClassicLoadMStabFile, ClassicWriteMStabFile and the compare wrapper each store the native result in aHandleCount or aCheck and return it right away. I'll return the call directly. The File.Exists check in the load path stays and still throws FileNotFoundException before the native call. The explanatory comments stay as well: the write has no existence check because the target may not exist yet, and the compare result is defined by the library. The misspelling "Compair" in CompairWithOtherInputFile and aCompairFile stays. The function name is the native entry point, and renaming the method would break the binding. The public wrapper name should probably also stay, to avoid an API break.

Nothing outside this file should need to change, since all touched members are private or have unchanged signatures. Behaviour is identical, so the existing tests are the check. A useful test loads a known file through the wrapper, writes it out, and compares it against the original. Another checks that loading a missing path still throws FileNotFoundException. A third checks that the handle count goes up on create and back down on destroy.